Every house-setup hook in the partial Scenes class takes the PROPS transform as a parameter, even though the PERSIST_PROPS component on that same object is already kept as House. This duplicates state and clutters each signature. The hooks should reach the props parent through House alone.

The house setup creates the PROPS object, adds PERSIST_PROPS to it and stores that component in House. It then also keeps a local props transform and passes it to PropsHouse, DollsHouse, DressHouse, RoomsHouse, RewardsHouse and XmasHouse. Only a couple of these use the parameter. RewardsHouse sets delivery.propsParent from it, and RoomsHouse parents the pool sheets to it. House.transform is the same object, so the parameter carries nothing that House lacks. I'm dropping it from the partial declarations and from every implementation together, because partial method signatures must match. The calls then become parameterless, and the two uses switch to House.transform.

One ordering question: House is assigned before the hooks run, so House.transform is valid inside them. DressLevel has a declaration and a call but nothing I'm aware of implements it, which makes it dead. I'm removing it while I'm changing these declarations.

A test should check that the delivery box's propsParent and the pool sheets' parent are still the PROPS object.